Across the web project's controllers and view components, every place that reads the logged-in user or calls the API repeats the same manual JSON handling. That means deserializing the session "User" string, and serializing the request, posting it with empty trailing arguments and deserializing the reply. The boilerplate is noisy and easy to get subtly wrong. Callers should get the current user and typed API responses in one short, consistent call.

In the error-log action of the Admin area, CreatedBy comes from JsonConvert.DeserializeObject<User>(session.GetString("User")). The response is built by serializing the ExceptionHandling request, calling MakeRequestPost with three empty strings, and deserializing into ErrorHandlingResponse. The same pattern recurs in the employee lookup, the service-centre view components, the column-customize helper and the role controller. In the role controller it also sits behind a CurrentUser property. Outside the role controller, Newtonsoft is imported only for this.

I'll read the user through a session extension, GetUser(), and call a generic Post<T>(request, endpoint) on RestClient, so the serialization lives in one place and the Newtonsoft using can go from every caller except the role controller. One helper is better than per-controller properties like CurrentUser, because view components and non-controller code need it too. Post<T> has to serialize and deserialize exactly as before and keep passing the empty trailing arguments, so existing endpoints see the same payload. It's worth checking how GetUser behaves when "User" is missing from the session; before, this threw on a null string. Tests should check that Post<T> round-trips a typed response for getErrorLogs and that GetUser returns the stored UserName.